The generated service contract for the Kgnpaise proxy is named IAppServerService. That name does not match its configuration name and action namespace, which both use IKgnpaiseWCF. The contract type should carry the IKgnpaiseWCF name so the code lines up with the WCF contract and configuration it binds to.

Right now the Kgnpaise class holds its channel in a field typed as IAppServerService. It builds that channel in its constructor through KactusDiscovery.ServiceWrapper<IAppServerService>, using valueA and valueB. The interface itself already declares ConfigurationName "ServiceReference.IKgnpaiseWCF", and its operation actions sit under "http://kactus/IKgnpaiseWCF/...". Only the C# type name is out of step. I am renaming the interface to IKgnpaiseWCF in the generated reference. Every use of the old name then has to follow, starting with the com field and the ServiceWrapper generic argument here.

I am not keeping an alias or a derived interface under the old name. That would leave two names for one contract, and the wrapper is probably keyed on the generic type. The attributes stay as they are, so wire behaviour should not change. Other references to IAppServerService elsewhere in the project, including any channel interface in the generated file, probably need the same rename. I still need to check those. A test should build the wrapper and confirm that the channel resolves and that a call like AS_ApplyUpdates still goes through.